The product-entry test sets a batch whose stock exactly matches the opening stock, so nothing checks what happens when batch quantities don't add up. Cover the mismatch: saving with a wrong batch total should show "Opening Stock not matched", and saving after the correction should succeed.

At present the test fills the first row of DGV_Prd with batch B001 and a ColOpStk of 40, then expects BtnSaveNew_Click to produce no messages. The product was presumably set up with an opening stock of 40, so this only exercises the matching case. A form that saved anyway, or skipped the batch check, would still pass. I am inferring the exact opening stock figure from the earlier setup, and I should confirm it before relying on it.

I would rather extend this test than write a separate one, because the form state is already built here. First I set the batch to 30 and assert that the click returns exactly "message: Opening Stock not matched". Then I set the same cell back to 40 inside Session.Ui and keep the existing empty-result assertion. This also proves that a rejected save leaves the form editable and that the corrected save goes through. The later COUGH SYRUP save then still runs against a cleanly saved first product. My comment can say that nothing is saved on a mismatch. The assertion itself only pins the message, so checking that no partial record is stored would need a look at the data layer.